The COM interop declarations for the host's plug-in interfaces still mark their type-library attributes with bare numbers such as 4096, 4160 and 16. Some are written as short casts and some as plain ints. A reader cannot tell which flags are meant without looking up the bit values. I want these attributes to state their meaning by name, so the interop definitions are easy to read and check against the host type library. The metadata emitted for each interface must stay exactly the same, because the host binds to these interfaces.

In this file, each ComImport interface carries a TypeLibType attribute with a raw number. OBSPluginEvents uses (short)4096. OBSPluginEvents_Event uses (short)16. TimerCallout, OBSPlugins and _OBSPlugin each use (short)4160. The companion file has the same pattern: a coclass with ((short)(2)), and AppCloseDialog and AppCloseHook with an unadorned 4160. Nothing is broken. The problem is readability. These numbers are bitmasks of the framework's existing TypeLibTypeFlags enum, and nobody can review them without decoding them.

Decoding them is simple. 4096 is 0x1000, which is FDispatchable. 64 is 0x40, which is FDual, so 4160 is FDispatchable | FDual. 16 is FHidden. 2 is FCanCreate. I'll replace each number with the matching flag or flag combination. I won't touch the Guid, InterfaceType, DefaultMember, DispId or ComEventInterface attributes. The DispIds in particular must keep matching the host type library.

TypeLibTypeAttribute has constructors for both short and the enum, so the enum overload records the same underlying value. The attribute is also informational for the runtime in these cases; the marshaling behaviour comes from InterfaceType and ComImport. I considered adding named constants next to the interfaces. I rejected that because the framework enum already exists, and a second vocabulary would just be more to keep in sync. The mixed short and int forms go away as well, since every site now uses one style.

The main risk is a wrong translation, for example writing FDual where FDispatchable | FDual is needed, or mixing up FHidden (16) and FCanCreate (2). A good check is a small reflection test. It reads TypeLibTypeAttribute.Value from each of these interfaces and the coclass, then compares it with the old numeric values: 4096, 16, 4160 and 2. A test like that pins down that the metadata hasn't changed. Other interop files in the project probably use the same numeric pattern and still need a look.